The module that holds the program's shared state is missing several declarations that other forms and modules probably rely on. These include the CP2110 HID-to-UART handle and its baud rate, part number and version; the HD208 USB HID receiver list and its open stream; the TCP permission demanded before connecting to access points; the e-mail server process; several module and option flags; the request flags for e-mail settings; and the before/after RF log time arrays.

The unit-label table has no size until some code redimensions it, and it has no place for the separate HD35 and HD31 code sets. The alarm text structure's member names should also match the naming the rest of the code expects. With all of this in place, the project should build and run with one consistent set of globals.

Today `Variabili` declares `hid_enumerator`, `hid_name` and similar HID state, but nothing for the CP2110 HID-UART path or the HD208 receivers that go through HidSharp. It has no option flags for e-mail, MySQL 5.7 or the BurgerKing login. It also has no place to keep the RF log times around `FormRF_LOG_time`. `unitMeas()` is declared without bounds, so any read before a `ReDim` throws. `AlarmStruct` names its 23 members `AlarmColumn00` to `AlarmColumn22`. I am adding the missing state here because this module is where the program keeps its globals. The small shared helpers, such as the screen saver countdown and `GetAppDir`, go in a separate utility module. Declaring these globals in the forms instead would split shared state across files.

The CP2110 values are `UInt32`, which matches the device API. The `HID_UART_GET_*` constants are the option codes 1 to 6 for `HidUart_GetOpenedString`. For HD208 I keep the loader, the enumerated array, the selected device and its stream side by side, so the open and close code has one place to look. The `SocketPermission` needs `NetworkAccess` and `TransportType` to resolve unqualified. I still need to check that the module imports `System.Net`, or else qualify those names. The HidSharp reference also has to be present in this project. `myProcess` is created when the module loads, but it only represents the e-mail server once it is started. The code that kills it on close should tolerate a process that never started.

The new request flags use the same cycle as the other `fg_req_ED_` flags: -1 idle, 0 to send, 1 sent, 2 done, 3 failed. One edge case worries me. An `Integer` defaults to 0, and 0 means "to send", not idle. I need to look at where the existing flags are set to -1 at startup, and make sure `fg_SetAlarm_measuresEmail`, `fg_req_ED_Set_email_device_list` and `fg_req_ED_email_thdu` are reset there too.

For the units, I fix the layout in the declaration rather than leaving it to a `ReDim`. `unitMeas_Length` is 353, and `unitMeas` runs from index 0 to 352. Positions 0 to 255 mirror the HD35 codes and 256 to 352 hold selected HD31 labels. `unitMeas_HD35` and `unitMeas_HD31` are sized 255, which gives 256 entries for codes 0 to 255, and `InitUnitMeas` fills them first. The unit searches should loop up to `unitMeas_Length - 1` rather than a hard-coded bound. Any remaining `ReDim unitMeas` elsewhere needs checking, because it would silently change the size. `unitMeas_japan` stays unbounded as before.

Renaming the `AlarmStruct` members to `field_00` to `field_22` is a compile-breaking change for every reference to `AlarmColumnNN`, including uses through `CurrentAlarm_Text`. Each reference must be updated with the same index. The doc comment says a column index means the same column in both structures, so the numbering must not shift. I also need to check that nothing reflects over or serializes these members by name.

A test should pin down three things. After `InitUnitMeas`, `unitMeas` has exactly `unitMeas_Length` entries. Each `unitMeas(i)` for i up to 255 equals `unitMeas_HD35(i)`. A search for a label near the top of the table finds it without going out of range. A second check should confirm that the new request flags start idle and not "to send". A build check should confirm that no `AlarmColumn` reference is left.